The lane-change code in AIHandler stores the point an AI car is heading to in a field called mv_changeFromPosi. The name says "from", but the value is the destination: the car's current position moved one lane width left or right. Anyone reading the left and right movement checks has to work out that the car keeps moving until it passes this point, not away from it. Please give the field a name that says it is the target. Lane-change behaviour must stay exactly the same. This is part of a wider cleanup of misleading or throwaway names.

Today, when an AI car starts a lane change, either from the random lane-change decision or from the indicator logic later in the class, mv_changeFromPosi is set to transform.position. Its x is then reduced by mf_movePathX for Left or increased by it for Right. Each frame the Left branch keeps calling LeftMovement while transform.position.x is greater than that x, and the Right branch keeps calling RightMovement while it is less. NormalStateOfVehicle resets the field to Vector3.zero. So the field is only ever the lane-change destination, and "from" points the reader the wrong way.

The fix is a plain rename to mv_changeToPosi at every use: the declaration, both comparisons, both assignment sites, and the reset. I considered keeping the old name and adding a comment. But the field is public and read inside the comparisons, where a comment would not be seen, so the name itself has to be right. The same kind of rename is happening in nearby scripts, such as TempPos and temp getting descriptive names, so this fits that cleanup.

Because the field is public, two things need a look. First, any other script that reads or writes mv_changeFromPosi would stop compiling, so I have to search the project for it. Second, Unity serializes public fields, so any value saved under the old name in scenes or prefabs is dropped after the rename. As far as I can tell, every path that sets m_IndicatorState to Left or Right also assigns the field before it is compared. If that holds, a lost saved value should not matter, but it is worth confirming that nothing sets the state without also setting the target. The arithmetic, the comparison directions and the zero reset all stay as they are.

A test should check that behaviour does not change. An AI car starting a left change from some x should keep moving until its x is no longer greater than x minus mf_movePathX. A right change should mirror that. After NormalStateOfVehicle the state should be None and the target should be Vector3.zero.